When codes are picked in the CHZ selection window, a label saved with them reads its data source from the selection file. That file isn't written from this selection, so a reopened label can show stale or missing codes. The chosen codes should land in that file, and the label should point at it.

Right now the selection window's confirm path only stores the chosen batches in SelectedBatches and closes. The caller then builds its DataTable from those batches, but it takes the label's data source path straight from ChzCodeStore.SelectedPath. Nothing in this window writes the chosen codes to that path, so the label is tied to a file that probably holds an older selection. I'll call ChzCodeStore.ExportSelectedForDataSource(selected) before SelectedBatches is set. Then I'll expose the path through a SelectedCsvPath property on the window, and have the caller read wchz.SelectedCsvPath instead of the static path. That way the window owns both what was written and where it went.

The write can fail. On an IOException I log it, show the error_prefix message, and return without setting SelectedBatches or SelectedCsvPath. The caller still bails out on an empty batches list. Tests should check three things: after a confirm, the file contains exactly the selected codes. SelectedCsvPath equals ChzCodeStore.SelectedPath. A failed write leaves SelectedBatches empty.